The game-over popup and the game controller point at the shared save manager and data tables in different ways: the popup spells out `CALMENO.SaveManager` and `CALMENO.BData`, while the controller writes `GC.SaveManager` and `GC.BData`. Both should refer to them the same plain way the newer UI scripts do. That makes the calls easy to read and search, and keeps them from quietly depending on where those types happen to live. Saving, cloud sync and on-screen text must behave exactly as they do now.

The popup calls `CALMENO.SaveManager.PlayerDataSave()` in two places. The first is after quests are checked and completed. The second is the rebirth path, just after it clears the unlock lists and before it switches to "1_Title" and plays the rebirth sound. Both calls are followed by `GPGSMgr.single.CloudSave()`. `Awake` fills `txtBtn` and `textBack` from `CALMENO.BData.GetStrings` with keys "UI0161" and "UI0203". The congratulation popup builds its title from "UI0211", with `[V1]` replaced by the lord's name from `CALMENO.BData.GetMawang(GC.current.eMawang)`, and its body from "UI0212". Meanwhile `GC` reaches the same calls through `GC.SaveManager` and `GC.BData`. The new title page, tooltip and relic row scripts just import `CALMENO` and write `BData` and `SaveManager` directly. I'm following that convention rather than adding aliases or wrapper properties, which would only add a third spelling.

The edit is only about how names resolve, so call order and arguments stay as they are. In particular the local save still happens before `CloudSave`. I still need to confirm this file imports `CALMENO`; if it doesn't, I add the directive. I also need to check that nothing closer in scope is called `BData` or `SaveManager`, such as a member of `UIPage`, its bases or `PopupGameOver` itself, or a global type. Otherwise the short names could bind to the wrong thing without any error. The `GC` call sites need the same check. A test should pin down three things: the project compiles, the game-over and rebirth flows still save and then cloud-save, and the button, back-label and congratulation strings match the table entries, including the `[V1]` replacement.